In the junction event editor, the second pipe-end list (shown only when Kind is -2) stores Inlet as 1 and Outlet as 0, the same as the first list. But junction event descriptions read the second location with Inlet as 0 and Outlet as 1. As a result, picking "Inlet" for the second location saves the wrong end and the event describes or acts on the opposite side. Both lists should show the same labels, and each should save the values the event descriptions expect for its location.

Right now LoadPipeEnds fills whichever list it gets with "Inlet" mapped to 1 and "Outlet" mapped to 0. It is called for both FirstLocation and SecondLocation, so the two lists store identical values. The junction event descriptions read the first location with 1 as the inlet and the second with 0 as the inlet. That means the second list saves the wrong end. Flipping the stored value somewhere after the save would hide the mismatch, and so would adding a second nearly identical loader. I'd rather have the caller pass the value the inlet should carry. The outlet then gets 1 minus that value, so the pair can't drift apart. FirstLocation passes 1 and SecondLocation passes 0, and I'll note that convention in the comment above the sub.

Lists that are hidden (Show false) get nothing added, so the new argument has no effect there. I still need to check whether other code calls LoadPipeEnds and needs the extra argument. I also need to check whether saved events that were written with the old second-location values should be left alone. A test should pin down the stored values. Choosing Inlet in the first list should store 1 and in the second list should store 0, with Outlet storing the opposite value in each.